Applying the "expand domain" act goal to a game state should work without waiting on enrichment. This matters because it lets an act be set up when enrichment is unavailable or not yet done. The goal should use the current act's threat multiplier, completion threat delta and location count, and it should honour the win constraint.

The expand-domain goal class already exposes its per-act console variables: ThreatIncreaseModifiers, CompletionThreatDeltas and NumLocationsParams, each indexed by act number. It also builds an empty ExpandDomainActGoalCore. What it does not provide is an ApplyGoalUnenriched override. The raise-army goal is getting one too, so this is probably an abstract or virtual member on the base goal type that each goal now fills in. My override reads state.Act.NumAct, builds an ExpandDomainActGoal from the three values for that act, casting the location count to int, and passes it to AddGoalToState together with withWinConstraint.

Unlike raise army, I don't have a separate win-constraint parameter table for locations. So withWinConstraint only flows through to AddGoalToState and does not change the location count. I index the dictionaries directly by act number. If an act has no entry, the lookup probably throws, so the act-number range needs checking. Tests should cover each act and check that the multiplier, delta and location count match that act's settings, with the win-constraint flag passed through.